The backup code across the core project is cluttered with fully qualified type names such as System.IO.Path, System.IO.DriveInfo and System.Collections.Generic.List, even where the namespace is already in scope. This makes the network-path and staging logic in the database backup service harder to read and inconsistent with the rest of the codebase. I want these references written with their short names everywhere, with no change at all in how backups, staging, log shrinking or network-path detection behave.

The database backup service decides whether a target is a network path. It resolves the path with System.IO.Path.GetFullPath and treats UNC roots in either slash form as network paths. For drive-letter roots it asks System.IO.DriveInfo whether DriveType is Network. When a network target meets a local SQL instance, it builds a staging folder under CommonApplicationData with System.IO.Path.Combine and stages the file there by name only. The log-shrink routine collects log file names into a System.Collections.Generic.List<string>. None of this is wrong; the fully qualified names are just noise.

I want to shorten each reference to Path, DriveInfo, DriveType and List without touching any logic. Adding aliases would not help, and neither would moving the helpers elsewhere. The names must resolve through using directives. I still need to check whether this file already imports System.IO and System.Collections.Generic, either explicitly or through implicit or global usings, and add them if not. The same sweep covers other files: JobHost's Semaphore and Timer, NotificationLogStore's SemaphoreSlim, AppLogger and DateTimeStyles, which needs a new using for BackupManager.Core.Logging, UpdateInstaller's Timeout, the restore service's Path, and the VmBackup registrations, which need a new using for BackupManager.Core.VmBackup.

The real risk is ambiguity. Timer can mean System.Threading.Timer or System.Timers.Timer, and Timeout can clash with a member name. Path could collide with any project type named Path. So each file has to be checked for conflicting imports. The compiler flags a clash between two imported namespaces as ambiguous, but it silently picks a same-named member or a type in an enclosing namespace. Since behaviour must stay identical, a clean build is the main check. Network-path detection should still behave as before: UNC paths, mapped drives, unresolvable paths counted as local, and staging file naming. Those cases are what a test should pin down.